Three RS232 mode helpers still declare their reader as an OLE DB data reader: SetRS232ModeByDB, GetRS232ModeStringByID and GetRS232ModeByString. The database access now goes through SQLite, so these helpers need to work with it, so the code builds and the RS232-to-bus mode lookups keep working.

SetRS232ModeByDB, GetRS232ModeStringByID and GetRS232ModeByString each declare a local OleDbDataReader, set to null before the try block. It is then probably filled from a query against tables like defRS232ToBUSModeMusic. If the shared query helper now hands back a Mono.Data.Sqlite.SqliteDataReader, assigning it to an OleDbDataReader variable will not compile. The cause is only the declared type. The Read, indexer and Close calls should work the same on the SQLite reader.

I'll change just the declared type to the fully qualified Mono.Data.Sqlite.SqliteDataReader and keep the OleDBReader name, so the bodies stay as they are. A using directive is the other choice, but it could clash if System.Data.OleDb is still imported elsewhere in the file. I still need to check that the helper really returns a SqliteDataReader, and whether the file has other OleDb readers. A test should check that GetRS232ModeStringByID and GetRS232ModeByString give each other's values back for a known mode, and that an unknown ID still returns "" and an unknown string still returns 0.